Several UI-driven tests for the shop's forms assert over whole lists of data objects such as Url redirects, Produkt, ProduktKategorie, SmsZakaznik and SmsMessageSent. When one of these assertions fails, or even while it runs, xunit formats the collection for its message, and that walks every lazy property of every data object. The output becomes unreadable, and it can hit the database or fail on its own. The assertions should check only the identifying values that matter (ids, phone numbers, message text), so failures stay short and say what is wrong.

Right now the tests pass full entity sequences into xunit's collection assertions: Assert.DoesNotContain and Assert.Contains with a predicate, Assert.Empty, and Assert.Single. To build its failure messages, xunit formats the collection it is given. With our data objects that means reading every public property, and many of those are lazy navigation properties that load related records. A failing assertion then prints a huge dump of the object graph, or it blows up while formatting and hides the real mismatch. Assert.Empty and Assert.Single are probably the worst cases, because they can format the collection just to report what was there. Part of that is inference, but the risk is enough to avoid handing them entities.

My fix is to project each sequence to a scalar before asserting. For the URL redirect check I select TargetUrlID and assert that 12 is not in it. The expected value stays 12, so only the shape of the check changes.

The product deletion test lets me tighten things while I'm at it. Products 1 and 2 are deleted and the test currently only asserts their absence. If the fixture holds products 1, 2 and 3, then asserting that the remaining Produkt ids equal exactly { 3 } says more and still formats as a short list. The same goes for ProduktKategorie by ProduktID. I need to check that the seed data really has only those three products, each in exactly one category row. If product 3 has several category rows, the ProduktKategorie equality would need to change. For Url I keep the looser check, since other URLs exist: the ids intersected with { 5, 6 } must be empty. I'll add a short comment saying the projection to ids is deliberate, so nobody "simplifies" it back.

For the SMS customers I project Telefon and map null to "" so that null and empty fold together. The old predicate was string.IsNullOrEmpty, and null Telefon values must still be caught, so the coalescing matters. I materialize the result with ToArray because two assertions read it. Then Contains "777111222" and DoesNotContain "" cover both conditions.

In the SMS sending test there are two places. Inside a form callback, Assert.Empty runs on SmsMessageSent, and I'll project it to ID. At the end, Assert.Single checks there is exactly one sent message. Projecting to MessageText keeps the count check the same and gives a useful message if it fails. I need to make sure the projections don't themselves read lazy properties: ID, ProduktID, TargetUrlID, Telefon and MessageText all look like plain columns.

The meaning of each test stays the same, apart from the product test now pinning the exact survivors. I'll run the suite to confirm that the stricter product and category equalities hold against the fixture data. I'll also force one failure locally to check that the message is now a short list of values.